The expected SHA-256 digests of the bundled vendor files (the router executable, the wintun driver, the two rule-set files, plus the tool and service executables) are hardcoded as separate literals in more than one place. Updating a bundled component means hunting down each string, and it is easy to miss one. They should live in one place.

Right now Verify iterates over pairs of file name and uppercase hex digest for sing-box.exe, wintun.dll, geosite-cn.srs and geoip-cn.srs. For each pair it opens the file under Engine.Folder and checks it against the literal. Another class does the same for its tool and service executables, choosing a digest with a ternary on file == Tool. So each time the vendor bundle is refreshed, someone has to edit literals scattered across at least two files. I want every expected digest to be a named member on one VendorHashes class: Routing, Wintun, Domains, IPs, Tool and Service. Both call sites will then read from it, and the comparison and hashing logic stays as it is.

The values must be copied exactly, uppercase and without dashes, because that is the BitConverter form that both comparisons use. Any other callers that still embed digests need a look too. A test should hash each shipped file and assert that it equals the matching VendorHashes member, so a stale value shows up at once.